At the game table, tapping another player's avatar does nothing, so there is no way to see who you are playing against. Tapping a seated player's avatar should fetch that player's profile from the server so the table can show it in a popup. This gives players a basic way to look each other up mid-game.

Right now the controller only displays seat data. `UpdateData` fills in the name, money, owner and ready marks and the avatar, but it does not keep the player's `Uid`. Without the uid, the avatar has nothing to ask about when it is tapped. I plan to store `userData.Uid` in a private field on every update and add a public method that the avatar's button can call. That method sends `RequestDataModel.GetProfile(_uid)` over `UDPConnection` (mid 1210). The controller stays a thin sender. The response and the popup belong to the table, which probably needs its own handler for the profile reply and its own popup wiring. Those still need checking. An empty seat that has never been updated would send uid 0, so the button should probably only be reachable when the seat is occupied.

`Awake` also reparents the name, money, avatar, owner and ready objects under `UserUI` at runtime when they sit directly under the seat. I am moving that grouping into the prefab hierarchy instead. The avatar now carries a button whose click target and layout should stay as authored, and fixing the structure in the prefab makes it explicit rather than silently corrected on load. Hiding `UserUI` still has to empty the seat, so every seat prefab needs checking to confirm those children already live under `UserUI`. A test should confirm that clicking the avatar after `UpdateData` sends a profile request carrying that player's uid, and that the uid follows later updates to the seat.